In the doubt move-skill effect, the local names are misleading. `decDoubt` holds a value that is often positive (+2), and `Prop` is capitalized like a property and does not say it is a percentage chance. Rename them so the method reads as its comment describes, with no change in behavior.

Right now the method picks -1 when `_effectType` is `MSkillEffectType.DEC_DOUBT` and 2 otherwise, and stores that in `decDoubt`. So a variable named "decrease" carries an increase most of the time. `_effParam` is copied into `Prop`, which reads like a property and hides that it is a percent. The roll `UnityEngine.Random.Range(0, 100) < Prop` then gates a call to `InnManagerOnStage.Instance.AddDirectlyDoubtAndUpdateUI` with the delta, the target's camp and true.

I'm only renaming: `doubtDelta` for the signed amount and `chancePercent` for the threshold. Every use moves to the new names, and the branch, the comparison and the call stay as they are. I could also drop the redundant `? true : false` and `== true`, but I'll leave them so the edit stays a pure rename. The locals are method-scoped, so nothing else needs updating. No new test is needed. Any existing check should still see that 0 never fires, 100 always fires, and the sign depends on DEC_DOUBT.